When a player returns to the app, one expired game can suppress the "your turn" toast for a different game that is still waiting on them. The scan over the player's games should keep going past expired or skipped games, so players are not left unaware that it is their move.

In ApplicationManager, the loop over the player's map states has two early exits. One skips a game another user created that is still at round 0 with playersTurn 0. The other skips a game whose isExpired is set. Both exits use return, so the first such game ends the whole method. Any later game, including one where it is genuinely the player's turn, never gets loaded and never raises its toast. Games seem to be scanned newest first, so a recently created game that has since expired hides an older active one.

The fix is to change both returns to continue. That skips only the offending game and leaves the rest of the loop alone. I still need to check that nothing after the loop relied on those early returns. The test plays two random games between Alice and Bob. It then backdates expireTime only on the MapState file with the latest createdAt, relaunches as Alice, and asserts that the first screen still shows "Your turn against Bob on Classic."